The setup button on the toolbar looks for the setup utility in whatever the current working directory happens to be. If the program is started from a shortcut or from another folder, the button says the file is missing even though the utility sits right next to the program. The button should find the utility in the program's own folder. When the utility is missing, the message should show the full path it checked.

The click handler currently takes `Program.zfpcash_exe` as it is, a bare file name. So both `File.Exists` and `Process.Start` resolve it against `Environment.CurrentDirectory`. That directory depends on how the program was launched, not on where it is installed. I'll build the path from `Application.StartupPath` plus a backslash plus the file name. That pins the lookup to the executable's folder, and the "Missing file: {0}" message then reports the full path, which helps users see where the program looked. The other option would be to change the working directory at startup. That would affect every relative path in the program, so I'm keeping the fix local to this handler.

The existing test sets the current directory to a work folder and drops a recorder there. It has to change to plant the recorder in `Application.StartupPath` instead. I don't want a test to leave or clobber a real zfpcash.exe beside the test host, so the test will temporarily set `Program.zfpcash_exe` to a throwaway name. It then asserts the missing-file message carries the full startup path, that a second click launches the utility with no arguments, and that no further message appears. In a finally block it restores the name and deletes the planted file and its args file.